The SVG plots we export have two defects. Every point marker is written with a misspelled "heigh" attribute, so the `use` elements carry no height, and viewers size the symbols inconsistently or ignore our intended size. The y axis can also show repeated tick labels, because the axis is set up to draw more ticks than the tick calculation actually produced. I want each marker to have a proper width and height, and each y tick label to appear only once, so the exported charts look right in any SVG viewer.

When the y axis is set up, the code allocates `vp.y.tick` with `vp.y.tick_nr + 1` slots and passes both the array and the requested count to `AxisTickPositions`. That function reports through `actual_nr` how many positions it really filled, along with `tickscale` and `tick_decimals`. The code keeps `tickscale` and `tick_decimals` but drops `actual_nr`, so `vp.y.tick_nr` still holds the requested count. Whatever later walks the ticks by `tick_nr`, probably the grid and label drawing, then reaches slots the tick calculation never filled. Those slots hold default or stale values, and they format to labels that repeat ones already drawn. That explains the duplicate y labels.

The simplest fix is to assign `actual_nr` back into `vp.y.tick_nr` right after the call. Then every consumer of `tick_nr` agrees with the array's real contents. I could instead shrink the array to the actual count or have each drawing loop stop early. But the count field is what the drawing code already trusts, and fixing it once where it is computed is less fragile than changing every loop. The array stays at its original allocated size; only the count changes. I should check that the x axis uses its `actual_nr` the same way, since it probably follows the same pattern. I also need to confirm that `actual_nr` never exceeds the requested count, so that no loop indexes past the array.

The symbol problem is plainer. Each branch of the symbol switch writes a `use` element referencing `#sym-rect`, `#sym-uptr`, `#sym-dotr`, `#sym-diam`, `#sym-letr`, `#sym-ritr` or `#sym-circ`. Each branch writes its x, y and width correctly but spells the height attribute "heigh". An SVG viewer does not recognise that attribute, so each marker has a width but no height. The fix is to spell it `height` in all seven branches, including the default circle branch. The values written do not change: the rectangle uses `pix_w_b` for both sides, and the others use `pix_w` and `pix_h`. Pulling the seven nearly identical writes into one helper would remove the duplication. I am leaving that refactor aside so this change stays a straight correction.

The decimal handling stays as it is. Each number is formatted with "F3" and then has any comma replaced by a dot, so output written under a comma-decimal culture still parses. The XML stays well formed either way; only the attribute name changes.

A test should produce a real file and parse it, not match strings. I plan to write a temporary SVG from a single LINE_AND_SYMBOLS plot with four points, load it with `XmlDocument`, and delete the file. The test then asserts that the root is `svg`, that the title text is present, and that "heigh=" appears nowhere. It also asserts that there are exactly four `use` elements and that each has a `height` attribute.

For the axis fix, the test collects the text elements that look like tick labels, those with font-family Verdana and text-anchor end. It asserts that no label repeats and that more than one label exists. The second check keeps the test from passing when no labels are drawn at all. Filtering on those two attributes depends on how labels are currently styled, so I should check that the attributes really pick out the y labels.